An NPC told to pull a driver out of a car is meant to give up and go back to neutral when it has no target car or the car has no human driver. Today it does not. It stays stuck in the get-out state, because the switch to neutral is lost as soon as the behaviour is built. The NPC should reliably drop back to neutral in that case. Separately, the code that yanks the driver out and attacks them looks up the driver twice and should use the same driver for both steps.

In GetOutFromCarAIBehaviour's constructor, when FollowTarget is null or its CarSeatsSystem has no HumanDriver, I clear FollowPoint and call _characterAI.ChangeState(AICharacterState.Neutral). The constructor runs while ChangeState is still building this behaviour. Probably the outer ChangeState then assigns the new get-out behaviour and state after the constructor returns, so the inner switch to Neutral gets overwritten. The doc comment claims the state is abandoned "at once, before any update", and that is not what happens. How ChangeState orders its assignments still needs a look to be sure.

I can't change state from inside construction, so I'll record the decision in a bool, _abandoned, set in the constructor in place of the ChangeState call. Then the first thing OnFixedUpdate does is check that flag, call ChangeState(Neutral) and return. I keep clearing FollowPoint in the constructor, since that is plain data and nothing overwrites it. The other option is to make ChangeState itself notice a nested change, but that would touch every behaviour. The deferred check stays local to this class. The cost is one fixed update of delay, and the comment should say that.

In the knock-out branch, HumanDriver is fetched once to call SitInCar(null, false) and again to pass to Attack. After SitInCar the driver has probably left the seat, so the second lookup may return null, or someone else. I'll store the driver Transform in a local before SitInCar and attack that local. A test should build the behaviour against a car with no driver and check that the character is Neutral after one OnFixedUpdate. It should also check that pulling a driver out targets that same driver with Attack.